The warehouse inventory `All` endpoint only checks the controller-wide AssetManagement policy. Any user with module access can fetch inventory rows, even without permission to preview the warehouse inventory list. This endpoint should enforce that permission, consistent with the rest of the controller.

Today `All` takes a `DataSourceRequest`, an optional `warehouseId` and `onlyNonAssetProducts`, and returns inventory rows. Its doc comment says plainly that it has no permission check beyond the class-level AssetManagement policy. So anyone who passes the module policy gets the data, regardless of their inventory-list permission. The comment names a ReadWarehouseInventory check as the thing missing. I believe the permission the rest of the controller relies on is `PermissionCode.AccessToPreviewWarehouseInventoryList`. I still need to confirm that against the other actions' attributes before I settle on it.

I'll put the existing `AuthorizePolice` attribute with that code on `All` itself. A new policy or an inline check inside the method isn't needed. The attribute is the controller's existing mechanism, and it stacks on top of the class policy. The doc comment needs rewriting, because it currently describes the opposite behaviour. I'll also look at any callers, such as a grid in a view, that reach this endpoint for users without the permission, since those calls will now be rejected.

A test should confirm three cases. A caller with AssetManagement but without the permission is refused. A caller with both gets rows. A caller with neither is still refused.